The static parse helpers on Alignment and its sibling value types (Point, Vector22, Rect2, Bounds, FloatRange) carry numbered names like TryParse6 and TryParse4. Callers cannot guess which number goes with which type. Give every type a uniform static TryParse(text, provider, out result) so parsing reads the same everywhere.

Today Alignment's instance TryParse(text, provider) forwards to a static TryParse6 that starts from Empty, splits on Separators2, needs at least four parts and ignores the rest. The numeric suffix carries no meaning. The same pattern repeats with TryParse4 on Point, TryParse5 on Vector22, TryParse2 on Rect2, TryParse3 on Bounds and TryParse7 on FloatRange. I'm renaming each static method to plain TryParse. That is an overload, not a clash: the instance method takes two arguments and the static one adds the out parameter, so C# resolves them by arity. Behaviour stays identical, including the partial values left on failure.

Every call site has to follow. The instance wrappers need updating, and so does the Forms code calling Point.TryParse4. The doc comments that mention TryParse2 must change too, in Rect2's ToString and in the Bounds summary. I still need to search the project for other callers. A test should check that static TryParse gives the same results as before: it fails on fewer than four parts and ignores any parts after the fourth.